Writing a file with mass units set to "Arbitrary Mass Units" does not read back as arbitrary, and "Supercritical Fluid" or "Supercritical Fluid Chromatography" may also fail to map back to their values. Every listed literal should round-trip through write and read, in both places that keep this table.

ms_string_to_enum() finds a literal by binary search over ms_enums, as the comment above the table says, so the table has to be in sorted string order. Two pairs are out of order. "Arbitrary Mass Units" comes before "Arbitrary Intensity Units", but I sorts before M. "Supercritical Fluid Chromatography" comes before "Supercritical Fluid", but the shorter prefix sorts first. When the search lands near a misplaced pair it goes the wrong way and misses the entry, so reading a global record cannot turn the stored string back into its number. I am swapping each pair. I am not moving to a linear scan or sorting the table at startup. The table is meant to be kept ordered, and a reorder leaves the lookup code and every value unchanged.

The other copy of ms_enums, built from the GCMSAIA enum casts, has the same two misorderings and needs the same swaps. I should also check the rest of both tables against the comparison ms_string_to_enum probably uses. A test should write a global record with the mass units set to the arbitrary value, read it back, and assert that the same value returns. A similar check for the supercritical-fluid entries would help.